The image helper for building album covers does nothing yet: creating a blank picture, loading one from disk, pasting one picture onto another and saving as JPEG all throw "not implemented". As a result, gathering an order whose frames include a cover, with the advanced cover option on, fails at the cover step. These four operations should work: blank pictures filled with a colour, loading that does not keep the file locked, pasting at a given position at the source's own size, and JPEG saving that honours the existing quality-factor scale, where 2 gives the best quality and 255 the smallest file.

Right now NewImage, LoadImage, Combine and SaveAsJpeg each throw NotImplementedException. The cover path in the send-order code calls them: it composes a new image, pastes the cover at a computed point, and saves with SaveAsJpeg(..., 2, 24). So any cover job stops there. The RasterImage wrapper can be built from a Bitmap and exposes Image, Width and Height. That is enough to write all four with System.Drawing, without calling the imaging library's own routines.

NewImage makes a 24bpp Bitmap and clears it to the colour. For LoadImage I read through a FileStream and copy the decoded image into a fresh Bitmap. GDI+ needs the source stream to stay open for the image's lifetime, and copying lets me close the file at once, so the caller can move or delete it afterwards. For Combine I use DrawImage with an explicit Rectangle of the source's own Width and Height. Drawing at a Point would let GDI+ rescale by DPI, and pictures loaded from cameras or scanners often carry a DPI different from the new image's. I also fix the centring expression at the call site, so the cover is placed at (newImage.Width - coverImage.Width)/2.

For SaveAsJpeg I find the JPEG encoder by its format Guid. I then map the library's factor onto GDI+ quality as 100 - (qf - 2) * 99 / 253. With integer arithmetic, 2 gives 100 and 255 gives 1, and the scale is linear in between. A JPEG is always 24 bits per pixel, so bitsPerPixel is effectively fixed at 24, which is the only value the caller passes. I write through a stream closed in a finally block so the file is not held open. Graphics objects are disposed after each use.

Tests should check the following. NewImage returns the requested size with every pixel in the colour. A loaded file can be deleted straight after LoadImage returns. Combine places the source's top-left pixel at the given position and does not scale it, even when the DPIs differ. SaveAsJpeg writes a file that decodes to the same dimensions, and quality factor 2 gives a larger file than 255.